The wrapper code calls `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot with `ref`. The interop layer's current signature probably takes that slot as an `out` parameter, so these wrappers probably no longer compile against it. Every such call site needs to build again without changing how native exceptions are reported.

Here, `ControllerMapWithAxes`'s non-generic `GetEnumerator` sets `exc` to `default(IntPtr)` and passes it by `ref` into `il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before reading the result. Changing `ref` to `out` probably matches the parameter as the interop layer now declares it, since the native side always writes the slot. I keep the `default` initialisation. It does no harm, and keeping it makes this a one-token edit. I don't change the interop signature back or add an overload, because the wrappers follow its declaration.

The same edit applies to every generated wrapper that makes this call: the `Player` enumerators, the `Current` getters and the `ReInput` polling enumerator. Files not shown probably need it too, so I'll search for any remaining `ref` uses. In `ReInput`, the non-generic `Current` property is also being renamed to `CurrentObject`, and any callers of it still need a look. A test should check that the project builds, and that a native exception still rethrows before the result is used.